The monthly reset time is wrong when the reset day is counted from the end of the month and the reference time falls before this month's reset. The previous reset must land on the correct day counted from the end of the previous month, whatever that month's length.

For a negative resetDay, the code takes the current month's length, subtracts beforeDay (derived as -resetDay - 1), and builds the reset at resetHourInDay UTC. If the reference time is earlier in the month than that, the result is in the future. The shared check after the branch then moves it back a month. That step probably shifts the already-computed date by a calendar month instead of recounting from the end of the previous month. The day then stays tied to this month's length. For example, with resetDay = -2 in March, the result should be the second-to-last day of February, but it likely keeps March's day number or gets clamped to it.

I fix this inside the negative branch. When resultTime is after referenceTime, I take referenceTime.AddMonths(-1) and rebuild the date from that month's DaysInMonth minus beforeDay. The result is then no longer after the reference, so the generic rollback probably won't fire. I still need to check that it really skips and never shifts twice. The positive-day path is unchanged. Tests should cover a reference time early in March with resetDay -1 and -2, in both leap and non-leap years, and a January reference that crosses into the previous December. They should also cover the boundary where referenceTime is exactly the reset instant, which must not roll back.